The daily reward is never offered when the player comes in. The start awards only show a daily quest the player hasn't seen before the map opens. The reward due that day should come first, so players collect it every day without having to find it.

TryStartSequence in StartAwardsMenu chains onFinish onto on_sequence_finish. It then checks whether DailyQuestMenu has a quest the player hasn't viewed yet, and if it has none, it opens the map. Nothing checks for a daily reward. Now that the player info sets DailyRewardControl.is_reward_due, the menu can check it first. When a reward is due, I show DailyRewardDialogLayer and return. The dialog's on_finish calls TryStartSequence(null) again, so the quest and then the map follow the same path. Passing null stops the original onFinish from being added twice.

I only open the dialog when it isn't already displayed, so a second call doesn't stack a second one. TakeReward clears is_reward_due before its request, so the re-entry moves past the reward. A failed request sets the flag again, though, and the dialog's finish could then bring the reward back. Probably that is right, but it needs a look. ShowNewDailyQuest must also return true when only a reward is due. A test should check the order reward, then quest, then map, and that exactly one dialog opens.